Building a string dictionary of an enum with an "all" entry currently throws ArgumentException. This happens when the "all" key matches a member's numeric text, such as "0" for an Undefined member. The call should succeed instead, with the "all" entry keeping that key and the other members listed as usual.

The dictionary builder adds the "all" entry first, but only when both allKey and allValue are non-empty. It then walks the enum members and calls Add with each member's numeric text, either for every member or only for those whose ToLong value matches one of onlyValues. For an enum like EProgramType, where Undefined is 0 and the "all" key is also "0", the member's Add collides with the existing key and throws. I switch both member insertions to TryAdd. The earlier "all" entry then wins its key, and members with distinct numbers are still added. Members that share a numeric value also stop throwing: the first one is kept and the rest are skipped. I'm leaving the "all" Add alone because it runs on an empty dictionary, and I'm updating the comment to say the "all" entry keeps the key.

A test should call ToStringDictionaryWithAll for EProgramType. It should check that "0" maps to the "all" text ("(全部)") and that "10" still maps to the member text ("控制台程序").